The check that kills the player inside a tile's area hard-codes 64 and 48 as the tile's pixel width and height. If the tile dimensions ever change, this check silently uses the wrong bounds. It should follow the actual tile size instead.

The code loops over tiles and kills the player with OnKilled(false) when the player's position falls strictly inside a tile's rectangle. The rectangle starts at CurrentPos and extends by the literals 64 and 48. Those numbers duplicate the tile dimensions. In the same effort, the level's flame and tile-break particle coordinates and the bat's random-range bounds also move off literals or the float Tile.Size onto integer Tile.Width and Tile.Height. So I use those same properties here, keeping every spatial calculation tied to one definition.

The comparisons keep their strictness, with > at the left and top edges and < at the right and bottom edges. Only the extent changes. A test should place the player just inside and just outside each edge of a tile and confirm OnKilled fires only in the interior.

Other literals still derive from tile size: the +32 and +24 half-tile offsets, and the +32 in bomb placement. Those probably deserve a later look too.